The ini loading sequence (BasicSet, then ProcSet, registering each job key as "\key\", then ProcPropertySet and DetailSet) is duplicated in ServiceMain.StartProc, eDocArrangeClass.AllLoadSetting and a settings test. Any copy can drift from the others. We want one shared routine that all of them use.

Today StartProc builds its own DataSaveLoadClass. It loads BasicSet and ProcSet, adds each ProcSet key to LoadOptionOfThreadKey in the "\key\" form, then loads ProcPropertySet and DetailSet into the globals. AllLoadSetting in eDocArrangeClass does the same thing, into its member sets for ProcSet and DetailSet and into local sets for BasicSet and ProcPropertySet. The settings test repeats it again, but only for ProcSet and DetailSet. The order is the fragile part: if ProcSet is loaded after DetailSet, or the key path format changes in one copy only, DetailSet reads break without any error.

I'll pull the sequence out into a shared method on eDocArrangeClass. It takes the ini path and the four DataClass instances and fills them. StartProc will pass the globals. AllLoadSetting will pass throwaway instances for the sets it doesn't keep. The test will then run the real routine and no longer a copy. The comment about load order moves along with the code. The test should keep asserting that the ProcSet values load and that DetailSet has no unregistered paths.